The backend search comparison enum is used under several spellings for the same meaning. Equality appears as `Equals` in some places and `EqualTo` in others, and OR-grouping appears as both `Or` and `OR`. The user service also refers to the Worldspan GDS member with a capital S. The enum is being consolidated, so the user service (and every other caller) needs to build against the single agreed names: `EQ` for equality and `CombineOR` for grouping. This should not change which users any lookup or search returns.

Today the user service builds its lookups from lists of BackendParameter. FindUserById filters on Id only. The user name and email lookups also pin IsDeleted to false. The list-all and role searches filter on IsDeleted, and the role search adds a BitAnd on ApplicationUserRole. The back-office searches fix IsDeleted, IsApproved and IsBackOfficeUser. When the query is non-blank, the second one attaches an OR group of LIKE terms as a BackendParameter with a null name. Every equality filter here is spelled BackendParameterCompareEnum.Equals, and the OR group is spelled BackendParameterCompareEnum.Or.

The trouble is the shared enum itself. Across the codebase, equality is written as Equals in some files and EqualTo in others, and OR-grouping as Or in some and OR in others. A member named Equals also collides visually with object.Equals, which makes call sites confusing. The enum is being narrowed to one name per meaning: EQ for equality and CombineOR for an OR group. Once that happens, every old spelling stops compiling, including the ones in this file. So the work here is a mechanical rename, not a behaviour change. Each Equals becomes EQ, and the single Or becomes CombineOR. BitAnd is not among the renamed members, so I leave it alone.

I am not adding aliases or obsolete members on the enum to keep the old names alive. Doing that would preserve the very inconsistency being removed, and callers would keep drifting between spellings. A clean rename forces every file onto the same vocabulary in one pass. The compiler then finds any caller I miss. The other files I am touching follow the same mapping: EqualTo and Equals both go to EQ, and Or and OR both go to CombineOR. That includes the support issue lookups, the carrier service, and the report subscription code. There are probably more callers elsewhere, and the build will list them.

One part of this file is not the comparison enum. The role-to-GDS mapping table pairs ApplicationUserRoleEnum.WorldSpan with GdsEnum.WorldSpan.ToString(), and the GdsEnum member is now spelled Worldspan. The role enum keeps WorldSpan, so only the right-hand side changes. This one is not purely cosmetic, because the ToString() result moves from "WorldSpan" to "Worldspan". Wherever that mapped string is compared with stored GDS names or other strings, a case-sensitive comparison could stop matching. I still need to check how the mapped value is consumed before treating this as safe.

The query semantics must come through unchanged. The ID lookup and the password-reset user name lookup still have no IsDeleted filter, as their comments note. The email lookup still lowercases its input. The back-office search with a blank query still adds no email filter. I keep those shapes exactly and only swap the enum member names.

For tests, the most useful check is that the backend translates EQ and CombineOR exactly as it translated the old members. A user name lookup should still exclude soft-deleted rows. The back-office search should still combine the fixed filters with an OR of the LIKE terms, not AND them together. A test should also pin what the role-to-GDS table yields for the Worldspan role, so any dependence on the old capitalisation shows up clearly.